The CPU Landara view model, like the other views, benchmarks and tests, asks the system info provider the same two questions under many different names. AVX support goes through SupportsAvx, HasAvx, CpuSupportsAVX or IsAvxEnabled. The logical thread count goes through LogicalCoreCount, GetLogicalCoreCountExcludingExcludedCores or the settings repository. Every caller should use one agreed query for each, so that AVX gating and thread counts stay consistent.

Right now this view model decides whether to offer the Avx instruction-set item through SupportsAvx(). When a config's FixedThreadCount is zero, the Config setter fills it in from GetLogicalCoreCountExcludingExcludedCores(). The thread-count display string falls back to the same call when there is no config. Other callers reach the same facts under different names, so the AVX gate and the core count can drift apart between screens. I want one AVX query, IsMemorySupported(), and one count query, GetThreadCount(). I am not adding another alias on top, because aliases would keep the sprawl.

The name IsMemorySupported is unclear for an AVX check. I need to confirm it really reports AVX before switching every gate to it. The count needs a check too. GetLogicalCoreCountExcludingExcludedCores suggests that excluded cores are left out, and I don't yet know whether GetThreadCount does the same. The setter and the getter must keep agreeing, because the comment promises that the display matches the value filled in for zero. The same switch probably applies to the other view models, the benchmark and the Landara test.

Tests should pin down three things. The Avx item appears only when the provider reports support. A zero FixedThreadCount becomes GetThreadCount(). The string shown without a config equals that same number.